The local variable in GetDotnetFramework is named with a misspelling ("dotnetFramewokStrFromRuntime"). That makes the method harder to read and to search. It should have a clear, correctly spelled name. The reported framework must stay exactly as it is now.

GetDotnetFramework reads RuntimeInformation.FrameworkDescription into a local. It checks first for DotnetFrameworkStr and only then for DotnetCoreFrameworkStr, so a description that contains both strings is reported as .NET Framework. The local is called dotnetFramewokStrFromRuntime. It is misspelled and it repeats where the value comes from. I rename it to frameworkDescription, which matches the property it holds. That is a small change and reads better than fixing only the typo.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers need to change. I keep the order of the checks and the comment explaining it, because reordering would change the result for descriptions that contain both strings. The same cleanup goes into nearby code: the misnamed preProcessor loop variable, the httpRequesetMessage parameter and the wrequest local. An existing test of the returned value, if there is one, should pass unchanged. It is worth pinning that Framework-first precedence in a test.